The foe tests never play a real level. The boss test builds the monster and its arm by hand, touches the arm with a bare collider, and assumes a shoe hit always does exactly 20 damage. Nothing checks that killing foes in a loaded level updates the kill and money counters on screen, or that a level is ever won. I want the foe tests to load actual levels and strike foes the way the player does. They should confirm that ten peasant kills win level one, and that killing a boss wins its level and pays the reward plus the level bonus.

Today the boss theory sets inizio.livelloscelto and inizio.morti = 4. It then builds a mostro1 object with an Animator and a bracciomostro1 child through SceneKit and checks the animator speed. Next it calls Touch on the arm with a collider named "gambadx" and runs one frame. It expects energia and the health bar to read exactly 980, then keeps touching with "gambasx" until energy runs out. Finally it asserts that inizio.soldi equals the boss's pay, that morti is 1, and that "distrutto" fired. The 980 quietly assumes a fixed shoe power. The scene has no spawner, no HUD and no victory panel, so the test cannot tell me whether killing the boss ends the level.

The gap is that the wiring I care about lives in the real level scenes: the spawner, the HUD texts, the win check and the end-of-level payout. A scene assembled by hand can pass while the real level is broken. So I drive levels through the host commands instead. "GESTIONEMENU.caricaliv N" loads a level, "wait" advances time, and "hit <object> <collider>" strikes a foe. I keep SceneKit for narrow prop behaviour, where a single object in isolation is the point. The new prop tests still build that way, so that style stays.

For the boss I look the monster up with TestKit.Get<mostro1>() after loading. The first hit should leave 1000 - inizio.potenzascarpe, not a hard-coded 980, and the bar should match energia. After the kill and a one-second wait I expect "distrutto", morti at 1 and gioco.vittoria true. Money should then be pay + 100 * level. The extra 100 per level is probably the win bonus, so I should confirm where it is granted. I hit with "gambadx" every time, since which leg strikes shouldn't matter here.

For level one I seed Random with 1 so spawns repeat, then wait 14 seconds before the first peasant. Each of the ten rounds waits at most 9 extra seconds for a contadino and checks that it is tagged "nemici". It clears the printed buffer, then hits it up to 30 times while it still exists. All these loops are bounded, so a regression fails instead of hanging. After a 0.1 wait the output must contain "gone: " plus the peasant's name. On the first kill the HUD must print textmorti going "0" to "1" and soldi "0" to "10". I assert morti equals the kill count only before the tenth kill. The tenth one triggers victory, and the foes still on the field die with it and pay too, so the count there is not just ten. At the end, vittoria must be set and pannellovittoria active.

What else needs checking: the host must support caricaliv, wait and hit. TestKit must offer Start, Get, Find and Printed, and Printed must report text changes in the "path (Text): \"old\" -> \"new\"" form. The file's local Start and Touch helpers may become unused once the boss test moves over, so I need to see whether other tests in the file still use them.